The descriptor setup for mysqlx_connection.proto still passes a fully qualified referenced type name when declaring the repeated "capabilities" field. Field declarations across the protobuf descriptor code should take only name, number and field type, so this file must match and keep building correctly.

Right now the static initializer builds the "Mysqlx.Connection" file descriptor with two messages, Capability and Capabilities. The one field, the repeated "capabilities" with number 1 and type MESSAGE, is declared through Descriptors.repeated with a fourth argument naming "Mysqlx.Connection.Capability". The same cleanup is being made in the prepare descriptors, where required and optional calls for ENUM and MESSAGE fields drop their type names. So the helpers are probably moving to a three-argument form, and this call has to follow. I could keep a four-argument overload so the call stays as it is, but that would leave two ways of declaring a field, so I am dropping the argument instead.

The field no longer carries "Mysqlx.Connection.Capability". Any code that looks up a field's message type by that name still needs a look, because it may now fail or return nothing. The lookups by index, getMessageTypes().get(0) and get(1), and the accessor tables built from them stay as they are. A test should check three things. The file descriptor builds. Its two message types come back in order. Capabilities exposes a repeated "capabilities" field numbered 1 of type MESSAGE.